Two problems need fixing. The "what's new" changes message adds "(and more)" even when the list holds exactly eleven changes and nothing is left out, which is misleading. The album properties form, and other modal dialogs, forms and fonts across the app, are never disposed after use, so their handles linger until finalization. They should be released promptly on every exit path.

The changes loop appends each entry and then tests i > 9 to add "(and more)" and break. That means up to eleven entries, indexes 0 to 10, are listed. But at i == 10 the marker appears even when index 10 is the last entry, so a list of exactly eleven wrongly claims more. I keep the eleven-entry cap and only add the check i < lstChanges.Count - 1, so the marker appears only when items remain. The cases to test are ten, eleven and twelve changes: the marker should appear only for twelve. The comment needs rewording to match.

In the properties handler, frmForm is shown modally with ShowDialog. A form shown that way is not disposed on close, so I dispose it explicitly on both paths. On the Cancel branch that happens before UpdateStatus and return. On the normal path it happens after all the checkbox and radio values have been read into Album.albUserSettings, since those reads need the controls alive. I want it on both exits rather than only the common one. The same leak pattern shows up in the import, open, save and message-box helpers elsewhere, so those get the same treatment.